When a weapon is sold while it is not the one in use, pressing X to switch back can fail. The turret should simply take a weapon that is still in the list. Selling from the profile must not leave the turret broken.

WeaponManager keeps a static WeaponsIndexer into Profile.Current.Weapons. It is shared across instances and scenes, and nothing resets it when that list changes. The backward step (X) decrements it and wraps only when it drops below zero. Suppose the player has moved Z onto a third weapon at index 2 and then the second and third are sold. The decrement leaves 1, the list now holds one weapon, and indexing Profile.Current.Weapons[1] throws. The fix I want is to treat an index at or past Count the same as a negative one, so it wraps to the last entry, Count - 1. I also need to update the doc comment on WeaponsIndexer. I could reset the indexer whenever a weapon is removed, but clamping at the point of use covers any list change, wherever it comes from. The forward step probably wraps on overflow already, but I should check it.

In the turret test I extend the Z test. It adds a Minigun, presses Z onto it, removes M2 and the Minigun, then presses X. The test asserts that no exceptions were recorded and that RPK is now selected.